Resistances use "Normal" to mean "this reward gives no resistance". That reads like a real resistance level and does not match how other "nothing here" states are named. The unset state should read as none everywhere, and reward tooltips should still list only resistances a reward actually grants.

The tooltip builder walks the eight resist types from 0 to 7. For each one it reads d.Bonuses.GetResist and adds an orange "Сопротивление …" line only when the level differs from ResistLevel.Normal. The same "Normal means nothing" rule appears in RewardBonuses.HasResist, and the serializer relies on HasResist when it writes the resist object. The name is the problem. DvergrSpell already uses None for "no spell", and the unset slot in _resist is probably the enum's default value. So I am making None the no-resistance member and pointing every comparison at it. I am not keeping Normal as an alias, because two names for "nothing" would bring the confusion back.

The tooltip check and its comment, HasResist, and the GetResist docs all need to say None. The serializer's filtering, the JSON parsing of resist names and Resist.LevelNameRu still need a look to make sure nothing depends on the old member. A test should build a reward with no resistances set and confirm the tooltip has no resist lines and HasResist is false. It should also set a single resist type and confirm exactly one line appears, naming that type and its level.